The shared project search form is no longer reached through the Account namespace, so the project lookup buttons across the OwnerExtract, Subcontractor and Stock screens point at the old name and no longer build. Project picking should keep working as before from every screen.

This OwnerExtract handler opens the shared project search with PL.Account.frmPrjGenSearch.get_GenSearch.ShowDialog(). When the dialog's select flag is 1, it copies prjName into txtPrj and returns focus there, so that leaving the box later runs txtPrj_Leave and checks the project again. The form is now reached as ALTENIX.PL.frmPrjGenSearch rather than under Account, so the relative PL.Account path no longer resolves. The fix is to name the form as ALTENIX.PL.frmPrjGenSearch everywhere. I could instead add a using alias, but full qualification is clearer. It also matches the other screens, which currently reach the form three different ways: Account, PL.Account and ALTENIX.PL.Account.

The behaviour stays the same. It is still one shared instance, with the same select check and the same focus handling. Every caller has to move at the same time, including the Stock screens that preset txtSearch before opening the dialog. Voucher.frmPostEnt has moved the same way and needs the same change. Any other reference to Account.frmPrjGenSearch still needs a search. A test should confirm that picking a project fills txtPrj. It should also confirm that cancelling the dialog leaves txtPrj unchanged.